The method that pushes changed sensor settings to the device over SCPI gathers every failed write into a local list called `return1`. The name says nothing about what the list holds, and the method is long and repetitive, so anyone reading it has to scroll to the end to learn that the list holds configuration errors. Please give that list a descriptive name so the method reads clearly. Behaviour must not change at all: the same commands are written in the same order, and the same failures are collected and returned.

The method compares the incoming `config` against `lastConfig` and writes only the settings that differ. Those cover averaging, frequency, reflected power, period, trigger, pulse gate, the four triggered gates, and the sweep/waveform parameters. After each `_scpiTransport.Write`, it calls `checkForErrors` with a human-readable label. If the returned `ConfigSCPIError` has an `error` other than `transportErrors.e_trErrSucess`, it appends that error to a local `List<ConfigSCPIError>` named `return1`. At the end it returns that list. The comment before the return already says the list holds only failed writes, in the order the settings were written.

The problem is purely readability. `return1` is a placeholder name. It tells the reader nothing, and it is used in roughly thirty places across a very long method. I'll rename it to `configErrors`, which describes exactly what it accumulates. The name also matches the existing `ConfigSCPIError` type, so it fits the file's vocabulary.

The repetition suggests alternatives: a small helper that writes, checks and appends, or a table of commands driven by a loop. Either would shrink the method a lot. They would also change the method's shape, and possibly evaluation order or the formatting paths. Some writes use `FormattableString.Invariant` and some don't, and the gate blocks have their own nesting on `gateInfoCfg.Enabled`. That is a larger change with real behavioural risk for an instrument driver, and it is out of scope for a naming fix. So I'll do a straight rename: the declaration, every `Add` call, and the final `return`. I won't touch the commands, labels or conditions.

A few things need care. Every occurrence has to be renamed, including the ones nested inside the four triggered-gate blocks and the sweep blocks near the end. A missed one won't compile, so the compiler acts as the safety net. I also need to make sure `configErrors` doesn't clash with an existing field or parameter in the class. If it matched a field, the local would shadow it silently, so that still needs a look before I settle on the name. The variable `e` and its reuse stay as they are. The existing quirks are behaviour, not naming, and I'll leave them alone: the "Relfected" spelling in one label, and the comparisons against `trgGate1.End` etc. while writing from `gateInfoCfg`.

Nothing outside the method should need to change. The list is local, and the return type stays `List<ConfigSCPIError>`, so callers see the same thing. Since no other file is involved, there are no call sites or docs to update.

For tests, the goal is to confirm nothing moved. With a fake transport, two things should hold. First, when `config` equals `lastConfig`, no writes happen and an empty list comes back. Second, when several settings differ and some of them make `checkForErrors` report a failure, the returned list contains exactly those failures, with their labels, in write order. A case with a disabled triggered gate should also confirm that its begin and end delays are skipped. If such tests already exist, they should pass unchanged, and that is the real evidence the rename is behaviour-neutral.